On Mono under Linux, generating a waybill PDF and downloading a CTG certificate do not open the resulting PDF. The file is written, but nothing appears, and the waybill path probably shows an error message. Both files should open in the desktop's default PDF viewer, as they do on Windows.

Also, the CTG request dialog opened from a waybill does not preselect the species that matches the waybill's grain, so the user has to pick it by hand. The species should come from the waybill, for example Soja for a soybean waybill, without the user choosing anything.

Today the waybill form calls Process.Start on the bare file name after it builds the PDF, and the CTG certificate dialog does the same. On Windows the shell resolves that through the .pdf association. On Mono/Unix there is no such association, so the call probably throws. On the waybill path that exception lands in the catch, which is probably where the message box comes from. I will branch on PlatformID.Unix and run xdg-open with the quoted full path there, keeping the Windows call unchanged. I could reimplement file associations, but xdg-open already hands off to whatever viewer the desktop prefers.

The species issue is in the combo loading code. cboEspecie.SelectedValue is assigned IDEspecie directly. Its type probably differs from the int values bound through "IDEspecie", so the binding matches nothing and the combo stays unselected. Converting with Convert.ToInt32 should let the match succeed. The tests have been hiding this by forcing cboEspecie to 3. I will drop that from the CTG request test so the preselection is what gets exercised. The direct-form tests elsewhere still set a value, but that value becomes 23 so they agree with the waybill's grain.

For tests I do not want a real viewer launching, and I do need to know what was opened. A shared helper writes a fake xdg-open that only records its argument, atomically through a temporary file. The helper puts that script first on PATH and returns the record's location. A second helper waits up to ten seconds for the record, because the process starts asynchronously. In the PDF generation test I will assert that dialogos.Mensajes is empty, so that no error box covered a failure. I will then assert that the single generated file is exactly the one handed to xdg-open. The CTG consultation tests get the same check around btnAceptar_Click, comparing the message count before and after the click.

In the CTG request test, the BeginInvoke that calls btnGenerarCTG_Click should also close the dialog if it is not yet disposed, so a modal left open cannot hang the run. After generation, I will deserialize CTGAlmacen.xml into AlmacenCTG. Then I will assert that the stored request for that CTG number has CodigoEspecie 23. That pins down that the species really flowed from the waybill and not from anything the test set.